When a stored session fails to recover and the app drops back to the login screen, the previous store's notification popups, order polling and auto-print keep running. New orders can pop up or print behind the login screen. Also, if saving the account info fails while switching stores, the switch aborts and the store's socket never comes up. Both should end or complete cleanly.

The path that returns to the login screen clears IsInitializing, IsLoggedIn and AccountItems, then builds a LoginViewModel. It does not touch _notificationService, _orderPollingService, or the PrintEvent and OrderStatusChange handlers on _eventService. The usual logout probably tears these down, but a failed recovery, such as a REST 401 that can't refresh, ends up here directly, so they keep working for an account that is gone. I'll dispose and null both services there and unsubscribe OnPrintEvent and OnOrderStatusChangeForPrint. The code needs to be safe when they are already null, and the next login success sets them up again. A test should force a failed recovery, raise a synthetic new order, and confirm that no NotificationWindow opens.

In the store switch, _storage.SaveAsync("account_info", ...) runs after the socket disconnect and after CurrentBaId changes. If it throws, the rest of the switch never runs, so the UI and the socket stay stuck. SaveAccountInfoBestEffortAsync already keeps a failed file save from blocking session start, so I'll use it here too and update its summary. A test can put a directory in the way of the save's temp path and check that the store name, the home page and the socket connection all come through.